Two menu behaviours go wrong. If the player deletes their newest save from the main menu's load list and then presses Continue, Continue does not reliably load the save that is now newest; it should load the most recent save that still exists, such as the quicksave. Separately, if the player pauses the game and then opens and closes the organisation window, closing the window unpauses the game. The window should only end a pause that it started itself. Both problems undo what the player just chose, so each needs a fix and a test that pins it down.

Continue relies on the menu's idea of the newest save slot, which `MenuWindow.newestSaveSlot` exposes. That value is probably worked out when the saves are listed or written, and not again after a delete. After the player removes the newest save from the start screen's load list, Continue probably still points at the deleted slot. Instead it should fall back to the most recent save left, here the F5 quicksave. I could recompute the newest slot from the files on disk each time Continue is pressed. Updating it at the point of deletion keeps the one field authoritative, though, and other code may read that field. Either way the slot name has to come out as "quick" afterwards. A test can quicksave, set the chips to a distinct value, make a manual save, delete that newer one from a fresh scene, press Continue and wait out `GameData.isLoading`. It then checks that the chips match the quicksave and that `newestSaveSlot` is "quick".

The organisation window opened from `OperationWindow.LedgerButton` probably pauses time when it opens and unpauses it when `OperationWindow.CloseButton` is pressed, without regard to the earlier state. A player who had already pressed `TimePanel.PauseButton` then finds the game running after closing the window. The window should remember whether it caused the pause and, on close, undo only its own pause. Simply never unpausing would break the common case, where time was running before the window opened.

For the pause, the test covers both orders. With the game paused beforehand, opening and closing the window leaves `TimePanel.instance.timePaused` true. With the game playing, opening the window pauses it and closing it lets time run again. Any other path that closes the window probably needs the same handling, and I still have to check that.